The schedule element in our RTZ route files writes its duration attributes (etdWindowBefore, etdWindowAfter, etaWindowBefore, etaWindowAfter, stay) as "01:30:00". RTZ and other tools expect the ISO 8601 duration form, such as "PT1H30M". Reading is also too narrow: only durations beginning with "PT" are accepted, so "P1DT2H" or a negative "-PT1H" from another system is not read correctly. The ETD and ETA timestamps are formatted with the current culture. Exported files should use standard durations and culture-independent timestamps, and any valid ISO 8601 duration should be readable.

Right now each duration string property on ScheduleElement gets its value by calling TimeSpan.ToString() on the nullable value. That gives the constant "c" form, like "01:30:00", or "1.02:00:00" once days are involved. The comment says this is fine because ParseDuration reads both forms back. That only holds inside this class. Anything else reading the XML expects an xs:duration string. The ETD and ETA getters call ToString with a custom format but no provider. The ':' separator in that format probably takes the current culture's time separator, and the calendar may vary too. Under some cultures we could write a timestamp that is not valid.

For writing durations I'll use XmlConvert.ToString(TimeSpan). It already produces a valid xs:duration ("PT1H30M", "P1DT2H", "-PT1H"), and it matches what the XML stack expects. A hand-rolled formatter would be the alternative, but it would need its own rules for days, fractional seconds and signs, and those are easy to get wrong. With the "is TimeSpan t" pattern, null still gives null, so XmlSerializer still leaves the attribute out.

For reading, ParseDuration sends anything starting with "PT" to ParseIso8601Duration, and everything else falls through to TimeSpan parsing. Once we write days, our own output would start with "P1D" and fail to round trip. The same goes for a negative duration starting with "-P". I'll keep the existing "PT" branch so current behaviour for those inputs doesn't change. After it I'll add a branch for strings that start with "P" once any leading '-' is trimmed, and hand those to XmlConvert.ToTimeSpan. A negative value like "-PT1H" also takes this branch, because the "PT" check fails on the leading minus. Plain "01:30:00" and "-01:30:00" still reach the TimeSpan fallback, since their first non-minus character is a digit.

Some edge cases. XmlConvert.ToTimeSpan throws FormatException on bad input, and that is probably the same kind of failure as the fallback path, but the callers should be checked. Year or month parts ("P1Y") are converted using fixed day counts, which is an approximation. That's acceptable for schedule windows. A zero TimeSpan is written as "PT0S", which the PT branch should read back to zero. I need to confirm ParseIso8601Duration handles fractional seconds such as "PT1.5S", since XmlConvert can emit those. The comment on ParseDuration should now mention "P1DT2H" as accepted input.

For the timestamps I'll pass CultureInfo.InvariantCulture to both ETD and ETA ToString calls. I'll keep the existing comment about the literal Z and the missing UTC conversion, because that behaviour stays as it is. The parse side passes a null provider, so it still uses the current culture. Tightening it might be worth doing separately.

Tests should pin down several things. Serializing 1h30m gives "PT1H30M", and 26 hours gives "P1DT2H". A negative window writes and reads back unchanged. Reading "P1DT2H", "-PT1H" and the legacy "01:30:00" all give the right TimeSpan. ETD formatting gives the same string under a culture whose time separator is not ':'. Existing fixtures or snapshot tests that expect "01:30:00" in the output need updating. Other files in the project that serialize durations should be checked for the same pattern.